Lua scripts driving the country and kin UI have no way to ask about the hero's country beyond its id. They cannot get the country's name, its king's id or name, who holds which officer post, which countries share a union, or the hero's exploit info. They also cannot reach the hero's kin or its kin skill data. The hero's country id is read from a creature property rather than from the country data the server sends. Scripts need these as plain answers that are nil or 0 while the data has not arrived, so the UI can be written in Lua.

Today `GetHeroCountryID` returns the hero's `CREATURE_PROP_NATION` through `HeroProp`. Nothing else in this helper class speaks about countries. Country state lives in two places: the hero's country entity part, which holds the country id and exploit info, and `CCountryClient`, which holds each country's base part and officer part. A script that wants a king's name would have to walk all of that itself, with a null check at every step.

The hero's country should come from the same country part that carries the exploit info, because that is where the server's country messages land. I am reading it from `ENTITYPART_PERSON_COUNTRY` as a `CCountryEntityPart`. I am not keeping the nation property, since mixing the two sources could let the id and the rest of the country data disagree. Until the part has a country it reports 0, and with no hero at all I return 0 as well. Two small private helpers do the lookups: one for the hero's country part and one for a country from the client by id, each returning null when anything along the way is missing. A third helper gives a country's `SCountryBaseInfo`, or null when the base part or its info is not there yet.

With those helpers, each public getter is one null-guarded line. For the country name I prefer the name the `CCountry` object was given and fall back to the base info's `szName`, returning null if neither exists, so an unknown country id gives nil in Lua. The king id comes from the base info's `dwKingPlayerID`, or 0. The king name looks up the officer post for that id and converts `szPlayerName` with `Api.ByteToString`. It gives null if the officer data has not come yet, or if the king holds no post in it. `GetCountryOfficerInfo` returns a nullable struct because "holds no post" is a real answer and not an error.

Unions come from `dwGroupID` in the base info. Here 0 means no group or no data, so `IsCountryUnion` must not treat two countries that both report 0 as united. It reads the first country's group, requires it to be nonzero, and compares it with the second's. For kin, `GetIKin` and `GetKinSkillPart` go through `GetKinClient` and return null when there is no client. `CKinClient` needs a public accessor that returns its `m_SkillPart` typed as `IKinSkillPart`. I should check that an existing method there does not already cover it under another signature.

Scripts reach these through the ToLua wrapper class, so the GameHelp wrap has to be regenerated for the new public statics. The nullable officer info goes out through the nullable push, and the strings go out as Lua strings, which become nil when null. The test file also needs `using calrivio;` so it can build officer names with `Api.StringToByte`.

A test should drive all of this through real delivered messages and not by poking objects directly. It should deliver a hero, then exploit info for country 3, base info for countries 3 and 4 sharing group 2 with king 11 on country 3, and an officer list naming player 11 "Ann". From Lua it should assert that the hero's country is 3 and exploit info is present, and that the name of country 3 is "Eastland" while country 5 gives nil. It should check that the king of country 3 is 11 and named "Ann", and that country 4, which has no officers, gives nil for the king name. Finally it should check that the hero's union is 2, that countries 3 and 4 are united, and that 4 and 5 are not.